Pallet handling across menus is only partly covered by tests. The depot transfer test (menu 155) runs against a source depot that does not follow locations, and it stops before saving. So nobody checks that moving a whole pallet from a location-following depot actually records the stock going into the target depot and out of the location. Menu 397's count check has no test at all for a pallet made the way menu 253 stores it. I want tests covering both, so that regressions in how pallets are read, moved and saved show up early.

The shared fixture `Paletler(bool lokasyonTakibi)` seeds two depots, a `REEL_DEPOLAR` row for depot 1 whose location tracking follows the flag, and a single `REEL_LOKASYON` row named BEKLEME. It also seeds stock movements and a 253 depot parameter. The 155 test calls it with `false`, fills in source depot 1 and target 2, presses Devam, and reads pallet labels P1 and P2. It checks that P1 yields the lines "S1 Vida 5" and "S2 Somun 3", and that P2 is refused with the "Paletdeki Depo  Miktarı Yetersiz." message. It never exercises a location and never saves.

I want the transfer test to run the realistic path: depot 1 follows locations, and the pallet stands at BEKLEME. So I switch to `Paletler(true)` and type BEKLEME into `TxtKaynakLokasyon` before reading the label. The location row the fixture writes is thin. It has only guid, name, barcode, depot and three flags. Code that loads a location probably reads or needs the audit columns, the corridor, and the size and capacity fields. A null there could break the lookup before any pallet is read. I fill those in with plain values: getdate and user 1, corridor 'B', zero dimensions and capacity. I'd rather make the fixture row complete than special-case the screen. The 142 test already uses this fixture with location tracking, so whatever it relies on has to stay intact.

If the screen rejects the location, the grid's data source may never be bound, and a cast to the binding list followed by a null dereference tells me nothing. So I assert the list is non-null and attach the collected message-box texts, which is where the screen reports its reason. I do the same on the save: select the `pageevrak` tab of `xtraTabControl1` first, since the Kaydet action probably expects that page, then click Kaydet. I assert the last message is "Kayıt Tamamlanmıştır." with the message history attached.

After the screen closes, two facts pin the save down. First, `STOK_HAREKETLERI` rows entering depot 2 are exactly S1:5 and S2:3, aggregated with STRING_AGG so one assertion covers both stocks and their quantities. Second, `MDL_LOKASYON.DepodakiMiktar` for S1 at BEKLEME in depot 1, pallet P1, returns 0, so the stock has left the location. I still need to check that the argument order I pass matches that method's parameters: location, stock, the empty and zero fillers, depot, date and pallet. The refused P2 must not contribute, which the exact equality on depot 2 already enforces.

For menu 397 I add a separate test. It builds the fixture without location tracking and calls `mdl_397.PaletDetay("P1")` directly on the module, not through a screen. It expects `Basarili` to be true, reporting `Sonuc` otherwise. `Sonuc` should then deserialise to `PaletDetayDto` entries that read "S1 Vida 5 5" and "S2 Somun 3 3": stock code, name, pallet quantity and the quantity the pallets hold of that stock. Since P1's rows come from the fixture in the form 253 writes them, this catches 397 reading pallet rows with a different shape than 253 stores.

Edge cases worth keeping in mind: the fixture change affects every test using `Paletler`, so the 142 test and this new one must still pass with the fuller location row. The 155 quantity-length parameter of 5 stays as it was.